On the HandyScan camera form, typing a new ROI packet size does nothing until some other parameter is edited. Every other parameter box marks the settings as changed for the host right away. The packet size box should do the same, so a packet size edited on its own reaches the cameras when the host applies it.

In the designer code, mpRoiPacketSizeTextBox gets its name, size and tab index, but no TextChanged handler. The other parameter boxes probably route through ParameterTextBox_TextChanged, and that handler is what tells the host something changed. So an edit to the packet size alone raises no change notification. It only travels along if another control happens to fire. The simplest fix is to attach the same ParameterTextBox_TextChanged handler to this box rather than write a dedicated one. That keeps its behaviour in line with its siblings. I still need to check that the shared handler and the apply path actually parse the packet size into roi.packetSize for each camera.

The test should edit only the packet size box, with the change counter reset, and assert that exactly one change is reported. Later, after the host applies the settings, it should assert that process->cameras[1].roi.packetSize equals 1400. That pins down both the notification and the value being written to the second camera.